After moving an item up or down in the tree, the properties panel stays tied to the old row, so edits can land on the wrong item. Also, when a combo box revert finds no matching entry, the user's next real combo change is silently ignored.

In the move handler I already select the moved item's new iter, so a repeated Move keeps acting on it. I then call CheckAndChangeTitle, but the properties panel is never rebuilt. Selecting the iter probably does not reach whatever rebuilds the panel, because the previously selected path may still be selected or the handler may not fire. So the panel can keep widgets bound to the row as it was before the swap. Calling UpdatePropertiesBox with l_iterNew right after SelectIter ties the panel to the moved item in both directions.

In the combo revert path, l_skipComboRefresh is set before the index check. When Array.IndexOf returns -1, Active is never assigned, so no Changed is raised to consume the flag. The flag then stays set and swallows the user's next genuine change. I will set the flag only inside the l_index >= 0 branch, just before the assignment. It still has to come before Active is set, because that assignment raises Changed right away.

A test should move an item and check that edits reach the moved item. It should also revert to a text that is not in the array and confirm that the next selection is processed.